The building code hard-codes 5 as the number of window columns in many places: array sizes, loops over a row, the random path column and the "whole row on fire" check. The class already has a per-layer window count, but the literals ignore it. If the two ever disagree, the fire and survivor logic silently goes wrong. A few local names also say the wrong thing, such as a "streak" count that is really a fire-free layer threshold, or "burned windows" that are really relit layers. There are unused locals, and one comment miscounts layers. Nearby classes have similar small style issues. Behaviour must not change.

Today `Building` sizes `_fireColumnStreakCount`, `_newFires`, `_oldFires` and `_oldSurvivors` with a literal 5. Every loop over a row also runs `i < 5`: the reset, `CountNewFires`, the survivor check in `NewFiresAreValid`, the copy and draw loops in `CreateFiresForNewLayer`, and the per-window loop that decides `onFire`. `NewFiresAreValid` rejects a row when `count >= 5`, and the path column is picked with `NMRandom.Int(5)`. The class already carries `_nrOfWindowsPerLayer`, so the literal is a second, unlinked copy of the same fact. I replace each of these uses with `_nrOfWindowsPerLayer`. Because it is used in field initializers, it has to be a constant or a static. That is probably already true, but I'll confirm before relying on it.

I am not touching the other 5s and 4s. `_nrOfCreatedLayers < 5` counts layers, not windows, and `_newFires[4]` names one specific column. Swapping in the window count there would change meaning, not just spelling. The hard-coded column index is worth a look if the window count is ever changed. The comment above that rule says "first five layers", but the condition is `_nrOfCreatedLayers < 5`. I'm making the comment say four, so it follows the literal in the check.

Several names mislead. In the layer-building loop, `fireStreakCount` is the number of layers that must exist before any fire can appear, so `fireFreeLayerCount` says what it is. In the relight block, `count` is how many brick layers to relight and `burnedWindows` is incremented once per relit layer, not per window. `layersToRelight` and `relitLayers` make the break condition read correctly. In `Survivor`, the field `_states` holds a single state, so it becomes `_state`. The local `_idlingProgress` loses its field-style underscore.

There is also dead code. `glassElement` in the constructor, `screenPosition` in the score-marker loop and `newLayer` from `AddLayer` are never read. `_windowGlobalPos` in `Window.AddSurvivor` is also never read, and I'm dropping all four. Dropping `screenPosition` also drops its `LocalToScreen` call. It only assigned to the local, so that should not matter, but it is a removed side-effect-free computation that I should be sure of. In `Window`, the `== true` and `== false` comparisons on bools become plain `x` and `!x`. That is purely stylistic.

The alternative is to leave the literals and add a comment tying them to the window count. That keeps two sources of truth, and the loops still would not follow the arrays if the count moved. A local `const int` in `Building` would duplicate the existing field. Using the field that is already there is the smallest honest change. Renames are private or local, so nothing outside these classes should break. Still, I'll search the project for `_states` and these identifiers to be sure.

Since nothing is meant to change at runtime, tests should pin equivalence. With `_nrOfWindowsPerLayer` at 5 and a fixed `NMRandom` seed, the sequence of fire rows, path columns and survivor placements should match what the old code produced. A test can also assert that each per-column array has length `_nrOfWindowsPerLayer`. A relight test should confirm that with a brick bottom layer exactly two brick layers get hot fire, otherwise exactly one, and none while the bottom layer is `Bottom`. A `Survivor` test walking Delay, Appearing and Idle should confirm that the `state` property still reports each step.